The CountDown timer's finish callback (onTimerFinished) fires repeatedly instead of once. In invisible mode it runs every frame after the timer reaches zero, and with both modes off an assigned callback runs every frame. Callers expect one call per timer completion, and should be able to set a fresh callback from inside the finish handler.

In the invisible branch, the code sets timerEnabled to false when myTimer drops to zero or below, but it leaves invisibleTimerEnabled set. So that branch keeps being entered and onTimerFinished is called every frame. The comments already say so. The fallback branch, reached when both modes are off, calls onTimerFinished every frame it is non-null. The visible branch clears timerEnabled, so it probably fires once, but the callback stays assigned. My fix has two parts. The invisible branch should clear its own flag, invisibleTimerEnabled. Every call site should also copy onTimerFinished to a local, null the field, and only then invoke the local.

Nulling after the call would be simpler, but it would wipe out any new action the handler assigns while chaining a follow-up timer. Taking the action first means each assignment fires exactly once and a reassignment survives. Code elsewhere that relies on the callback staying assigned probably needs a look. Tests should check three things: the invisible timer fires once after expiry, the no-mode path fires once on the next frame, and a handler that assigns a new callback gets that callback run later.